Two test helpers live as Friend Shared members of JobTests: the one that fakes a tree-view drag under Mono, and the one that imports ProjA and ProjB, merges the screens, builds "Merged" and returns the zip's contents. RuleTests already has to reach into JobTests to get the merged build, which ties one test class to another. Anyone writing a new test about merging or dragging has to do the same. These helpers should be shared test utilities that any test class can call directly, alongside the other window helpers.

Today JobTests holds a Friend Shared Drag. It sets the form's private msource_treeview field to the source tree's name, the way ItemDrag would. It then builds DragEventArgs at a point just inside the target node's bounds, converted to screen coordinates, and calls TreeView1_DragOver and TreeView1_DragDrop through CallProc. Next to it are a private explorerFolder and a Friend Shared BuildMerged. BuildMerged writes a fake explorer.exe shell script into a temp folder and puts that folder at the front of PATH. It imports ProjB, takes ProjA as the template, drags ProjB's first screen onto the new Screen1, clicks portrait and colour 13, names the project Merged and builds it. It polls for the "selected" file up to 50 times at 100 ms, then reads every non-directory entry of Merged.zip into a dictionary. RuleTests.MergeRenamesAndRenumbersAlike calls JobTests.BuildMerged, so one test class depends on another's internals.

The MainWindow module already holds the window helpers these methods use: Open, CallProc, Part, NewScreens, Imported and AppDirectory. SourceZips sits right after it. Moving Drag, BuildMerged and the explorer folder into MainWindow as Public members puts them next to what they call. Because it is a Module, callers can use them unqualified, so RuleTests can just call BuildMerged(form). I could instead have made the helpers Public on JobTests or built a base test class. But that keeps the coupling, or pushes inheritance onto xUnit classes, when a module of helpers already exists.

The explorer folder has to go public too, renamed ExplorerFolder. JobTests still asserts that the "selected" file names the path of Merged.zip, and it can no longer see a private field of its own. The field keeps its one-random-name-per-process value, so all callers share one folder. BuildMerged deletes "selected" before each build, so a stale result from an earlier test cannot pass. Each call prepends the folder to PATH again. That grows PATH but does no harm, the same as today.

The method bodies move word for word. Only the access level changes to Public and the field name is capitalised. Inside a Module the Shared keyword goes away. JobTests loses its copies and uses the new name in its assertion. RuleTests drops the JobTests qualifier. Other callers of JobTests.Drag or JobTests.BuildMerged, if any, still need a look so they compile.

No new behaviour is being tested. The existing tests pin this down by staying green. OrientationAndColourGoOnTheScreenOfASelectedSource still checks the zip's file list, the properties header, the portrait and pink Screen1, and the file explorer was asked to select. MergeRenamesAndRenumbersAlike still checks that Screen2's names keep no prefix.